In the about screen's reset handling, the local variables that compare the player's earned free Classic stars against the total free Classic stars are misleadingly named. `starsOfFreeInfo` holds category info, not stars, and `freePuzzles` holds a star total, not puzzles. Rename them so the check reads correctly, with no change in behaviour.

Right now the code takes the global progress, gets the Classic category, and reads `StarsFreeOnly` into `starsOfFreeClassic`. It then fetches `LevelPacks.Info.GetCategory(PackCategory.Classic)` into `starsOfFreeInfo` and reads that object's `TotalStars_FreeOnly` into `freePuzzles`. If `result` is true and `starsOfFreeClassic >= freePuzzles`, it increments `solvedAllResetCount`. Both names point the wrong way. One is a category descriptor, not a star count. The other is a star total, and calling it a puzzle count invites someone to compare stars against puzzles later.

I'll rename them `classicInfo` and `freeStarsTotal` and keep the expressions and the `>=` condition exactly as they are. Both are locals, so nothing outside this block needs updating. The pack list screen gets the same kind of cleanup: `playerProgressBasic` becomes `playerProgress`, and the misspelled `HihglightButton` becomes `HighlightButton`. Since behaviour shouldn't change, a test only needs to confirm that the reset counter still goes up exactly when `result` holds and all free Classic stars are earned.